The setup screen has several rough edges. When a password is already set, the two start and limit time pickers sometimes don't show the stored times reliably. Image paths are built with a doubled separator. Clicking the detailed-schedule button opens a new detail window on every click. Dragging the borderless window makes it jump, because the grab point is never recorded when the mouse is pressed. The screen should show the saved times exactly, load its images from clean paths, show a single detail window, and drag smoothly from wherever it is grabbed.

When a password exists, the `setup` load path fills `DateTimePicker1` and `DateTimePicker2` by assigning the stored strings `kaishi` and `syuuryou` to `.Text`. That leaves parsing to the control. Whether the string is read correctly, and which date part the picker ends up with, depends on how the control interprets it. I want the pickers to hold today's date plus the stored time of day. So I parse each string with `CDate`, take `TimeOfDay`, and set `.Value` to `Today` plus that span. `detsetup` fills its fourteen weekday pickers the same way, and it gets the same treatment so both screens behave alike. One thing to check: `CDate` throws on an empty or malformed string. It is probably safe here because this branch only runs once settings exist, but I should confirm `kaishi` and `syuuryou` are always filled by then.

For the image paths, `exepas` already ends with a separator. The module now builds it with `IO.Path.DirectorySeparatorChar` instead of a literal backslash. Every `New Bitmap(exepas & "\cc.jpg")` and `"\set3.jpg"` call in this form therefore produces a doubled separator. Windows usually tolerates that, but it is sloppy and easy to get wrong elsewhere. I drop the leading backslash from each file name and let `exepas` supply the separator. Any other form that joins `exepas` with a leading backslash should get the same fix, and that still needs a look.

In `PictureBox4_Click`, the handler does `Dim detail As New detsetup()` and shows it. Every click creates another instance, so the user can end up with several detail windows. Any state kept on the form's default instance would also differ from what they see. I switch to `detsetup.Show()`, the project's default instance. Repeated clicks then bring up the same form, and it stays the single one other code would reach by that name. I could have kept a private field holding one instance, but the default instance is simpler and matches how `Form1` opens `password2`.

Dragging is the remaining bug. `setup_MouseMove` (handling `MyBase.MouseMove`) moves the form by `e.X - mousePoint.X`, but nothing records `mousePoint` when the button goes down. The offset is measured from a stale or zero point, so the window jumps on the first move. I add `setup_MouseDown`, which stores `New Point(e.X, e.Y)` when the left button is pressed. The `password` and `password2` forms get the identical handler, since they share the same drag code. As written, the method has no `Handles` clause. I need to make sure it is actually attached to the form's `MouseDown`, through the designer or `AddHandler`, or it will never run.

Tests should pin down four things. After setting times and reopening with a password set, the pickers show exactly the saved hours and minutes, dated today. The cc and set3 images load from the application folder. Clicking the detail button twice leaves one detail window. Pressing on the form and moving slightly shifts the window by the mouse delta rather than jumping.